Several names in the coverage metadata reader misdescribe what they hold or do, which makes the code harder to follow. A method that reads one `Location` element is named as if it reads many. A stream parameter is named like a file path. The local holding `Assembly.GetCallingAssembly()` is called the executing assembly, although those are different things in .NET. The names should match what the code actually does. Behaviour must not change.

The reader walks each trace point node and maps every `Location` child through `ReadLocations`. That method takes a single `XmlElement` and returns a single `CodeLocation`, so the plural name and its comment ("Reads locations") are wrong. I'll rename it `ReadLocation`, update the method-group reference in `Select`, and fix the comment. `ReadXmlDocument` takes a `Stream` but calls the parameter `path2Xml`, as if it were a file path. `xmlStream` says what it is, and it is renamed where it is passed to `XmlReader.Create`. The schema lookup stores `Assembly.GetCallingAssembly()` in `executingAssembly`. The comment above it already says "calling assembly", so `callingAssembly` brings the variable into line with both the call and the comment.

I'm only renaming, not changing the lookup to `GetExecutingAssembly`. That would change which assembly's resources are searched, and it should not be slipped into a naming cleanup. If it is needed, it should be its own change. All renamed symbols are private or local, so nothing outside this class should break. A sibling reader with the same `ReadXmlDocument(Stream path2Xml)` signature gets the matching rename for consistency. The other naming fixes in the runner and writer go along with this.

Since this is a pure rename, the existing tests for reading coverage metadata should pass unchanged. What they need to keep pinning down is that a trace point with several `Location` elements yields one `CodeLocation` per element, with the right source name and start and end lines. They should also confirm that a document is still loaded with schema validation.